Boss abilities that apply effects currently fire as soon as they become active, even when the ability entity is not yet marked ready. Effects should only be applied once the ability is ready, so that applying effects stays in step with the ability's readiness state.

This reactive system collects boss entities when they gain ApplyEffectOnAbility, ActiveAbility, Index and Effects together. Its Filter then accepts only active abilities that lack TargetAllyPositions, which splits the work with ApplyEffectOnAllySystem. Readiness is never checked, so an ability that becomes active before it is ready gets its effects applied too early. Also, if Ready arrives after the other components, nothing in the trigger reacts to that moment.

I want to add Ready to the AllOf matcher and require isReady in Filter. The matcher change makes Ready part of the group, so gaining Ready is what finally re-triggers the collector. The Filter check guards against entities that lose Ready between being collected and Execute. The TargetAllyPositions split stays as it is. Whether ApplyEffectOnAllySystem needs the same gate still needs a look. Tests should check that an active ability without Ready applies nothing, and that it does apply its effects once Ready is added.